Each of our UI test classes carries its own private copy of the same navigation steps: create a new map from the maps list, pick a listed map, and wipe or seed the maps folder before the scene starts. The copies have already drifted. One types the map name with a helper and another sets the input field directly. One cancels the AR permission popup unconditionally and another only when it shows. Every new test class copies them again. We want one shared, consistent way to do these steps, so tests stay short and keep working when the flow changes.

In this test file, OpenNewMap is a private helper. It waits for MindMapsListMenu, clicks _newMapButton, waits for InputNewMindMapNamePopup, and types the hard-coded name "Images" through EnterText. It then waits for AllowARPermissionsPopup, cancels it, and waits up to 2000 for EditMindMapMenu. OpenListedMap is also private here. It picks a MindMapItem by MindMapFileInfo.Name, cancels the permission popup, and optionally waits for the edit menu. The plans test class has an almost identical OpenNewMap, except it sets the TMP input field text directly and clicks _confirmButton. Two other classes build a map folder by hand, call StartApp(false) and click through the selection themselves, each with its own variation. One always cancels the open popup. Another checks whether the permissions view is active and waits on MindMapManager.OpenedMapData.

All of this is the same flow written several times, and the copies already differ in small ways. So the navigation belongs in the shared test base class that already provides StartApp, Frames, Click and Field. There I add a protected OpenNewMap that takes the map name as a parameter, so "Images" and "Plans" become arguments instead of constants buried in copies. I also add a protected OpenListedMap that keeps the waitUntilOpened flag. Because the map-selection paths disagree about whether the permission popup always appears, the shared OpenListedMap waits one frame after the click and cancels the popup only if it is the one open. That covers both existing behaviours.

For seeding, StartApp currently deletes the maps folder and the "OpenedMindMapFilePath" pref inline. I pull that into a private ClearMaps and add a StartAppWithMaps that clears the folder, writes the given files, and starts the app without clearing again. That replaces the hand-rolled folder code in the two OpenMap helpers. One of those also reset UserSaveDataManager.OpenedMindMapFilePath to null directly. That should be covered by the pref deletion in ClearMaps, but it is worth a look to make sure nothing else caches that value. The listed-map lookup should match on MindMapItem's Name, which the pets test already uses, rather than MindMapFileInfo.Name. These should refer to the same value, but I'll confirm that in MindMapItem.

For the shared OpenNewMap I take the plans version's approach of setting the input field and clicking confirm, plus a frame after each popup opens. I don't keep this file's EnterText and WaitPopup, because those are private to this class. WaitPopup stays here since the file still uses it for other popups. The "Images" tests just pass their name.

While cleaning up, the gallery import sequence is duplicated in two tests here. The steps are: click _openGalleryButton, read the path from the SelectImageFromGallery call, write a 40 x 40 picture, send OnImageFromGallery, and wait for CropNodeImagePopup. I fold these into one PickFromGallery that returns the path, since one test uses it afterwards. That one stays local because only this file needs it.

No production code changes, so the existing tests are the check. Every test that opens a new or listed map must still reach EditMindMapMenu. The image tests must still land in the crop popup with the 40 x 40 picture. The OpenMap-based tests must still open "Pets" and "Plan" from a seeded folder, whether or not the permission popup shows.